The results viewer no longer builds against the current ContamBase library, because the library has renamed several enumerations it depends on. Path directions are now NtoS/StoN/EtoW/WtoE plus lowercase up/down. Concentration unit types now carry an underscore, such as Concentration_M and Concentration_MD. Unit conversion direction is now base_to_non_base / non_base_to_base. The flow-arrow direction switches and the ambient tooltip text still use the old names. They need to compile again and keep their behaviour: same arrow orientation per path direction, and same unit conversion for displayed concentration, temperature and pressure.

Right now this file has three nearly identical switch blocks on a path direction `dir`, one each for path, terminal and duct result arrows. Each maps South and Down to a down arrow, North and Up to an up arrow, West to left and East to right, calling ChangeArrowDirection with the AnimController. Below them, the ambient tooltip getter picks a unit string and a converter according to SelectedElement.GetConcUnitType(). It then formats the converted concentration together with temperature and pressure, converting with UnitDirection.From_Metric.

The cause is purely a rename in ContamBase. path_direction now uses flow-oriented names, UnitTypes uses Concentration_M, Concentration_MD, Concentration_MP, Concentration_MDP, Concentration_P and Concentration_N, and UnitDirection uses base_to_non_base and non_base_to_base. None of the old identifiers here resolve, so the file fails to compile. I want to rename in place rather than reroute through new helpers. A new ZonePolygon tooltip elsewhere uses UnitUtilities.DisplayStringWithUnits, and adopting that here is tempting, but it would change formatting and touch behaviour. For this file I keep the existing structure and only swap identifiers.

Getting the semantic mapping right is the real work. South becomes NtoS, since flow going north-to-south points down on screen, and North becomes StoN. West becomes EtoW because east-to-west flow points left, and East becomes WtoE. Down and Up map to the lowercase down and up. From_Metric means converting from the stored base units to display units, so it becomes base_to_non_base, both for the concentration cases and for the temperature and pressure conversions in the return string. Other files in this set map their old FromSi and REGNORM_OUT to base_to_non_base, and ToSi to non_base_to_base, which matches. Getting any of these backwards would silently flip arrows or misreport values while still compiling, so I check each against its case body.

One oddity stays. The concentration switch places `default` before the Concentration_P and Concentration_N cases, and it uses ConcentrationMDP strings with UnitConvert_All. C# allows this, and since Concentration_MDP has no explicit case it falls to default, which is fine. I'm keeping that order so behaviour doesn't change. Any path_direction value not listed also still falls through whatever the existing default does, which I'm not touching.

Other code has to move with this. Other files switch on the same enums: a colour-key legend mapping UnitTypes to strings and converters, and the contaminant-range view model, which uses both conversion directions. Those need the same renames. There is also a `using static Contam_Results_Viewer.ContamRVSimReader` import change, and the MaxCCLocationType comparison in the view model now tests Zone in the Zone branch. Everything else that references path_direction or UnitDirection probably needs a look too. The compiler will flag them.

For tests, I would pin down the direction mapping for each of the three arrow types. NtoS and down should give ArrowDirections.down, StoN and up should give up, EtoW should give left, and WtoE should give right. For the ambient tooltip, a known base-unit concentration, temperature and pressure with non-default display units should produce the same numbers and unit strings as before. A contaminant whose type is Concentration_MDP should take the default path and use the ConcentrationMDP strings.